The header data object for assembly bills (组装单单头) has private backing fields whose names don't match what they hold. The accounting-period field is called O_Order_Code, the bill-number field O_Date_Order_End, and the salesperson ID sits in a field called DepId while the department ID sits in one called employeeId. Anyone maintaining this class is easily misled, and the employee/department mix-up invites real bugs. Please give every misnamed field a name that matches its documented meaning. The class must behave exactly as it does today, and its public surface must not change.

Right now the class holds a set of private string and decimal fields, each with a Chinese summary comment, and a matching public property with a plain get/set for each. The comments say what each value is, but the identifiers carry older or copied names that contradict them. O_Order_Main_Id holds the bill's primary key. O_Order_Code holds the accounting period and O_Date_Order holds the bill date. O_Date_Order_End holds the bill number. A_Goods_* and A_GoodsUnit_Name hold target goods data. ZZJH_501 is the salesperson and A_Dept the department. Quantity is a field, not a property, yet it shadows the idea of a property name. The worst case is the two ID fields. The field named DepId backs the salesperson ID property, and the field named employeeId backs the department ID property. The names are swapped relative to their meaning.

The cause is naming only. Each getter and setter reads and writes one field consistently, so the behaviour is correct. The code just lies about what it stores. My fix is to rename the backing fields to camelCase names that follow the comments: targetGoodsCode, billId, accPeriod, billDate, code, targetGoodsName, targetSpecificName, targetModel, targetUnitDetailName, employeeName, departmentName, warehouseName, targetWarehouseName, qty, targetGoodsId, targetUnitDetailId, employeeId, departmentId and targetWarehouseId. I update each property body to use the new field.

I am deliberately not renaming the public properties or rearranging which property maps to which value. The properties are what callers bind to, and I want no change outside this class. The alternative of "fixing" the swap by pointing the properties at different fields would change behaviour. The salesperson ID would start returning the department ID and the reverse. That is exactly the bug I am trying to make impossible. Each property keeps reading and writing the same storage slot as before, and only the slot's name changes. The fields for the audit flag, auditor, remarks and warehouse ID already read acceptably, so I leave them alone.

The delicate spot is the name employeeId. It exists today on the field behind the department ID property, and I want it for the field behind the salesperson ID property. If I rename carelessly, both properties could end up on one field, or the mapping could silently flip. So I first move the existing employeeId to departmentId and only then move DepId to employeeId. Afterwards I confirm that the salesperson ID property uses employeeId and the department ID property uses departmentId.

Outside the class, the public API does not change, so ordinary callers need nothing. Anything that touches private fields by name would break, though. That includes reflection-based mapping, field-level serialization, or data binding configured on field names. I still need to search the project for string references to the old field names, such as "O_Order_Code", "DepId" or "ZZJH_501", before I call this safe to merge.

A test should set a distinct value on every property and read each one back, to pin down that no two properties share storage. The most important check is that setting the salesperson ID leaves the department ID untouched, and the other way round. A round-trip on the quantity property should confirm the decimal value passes through intact.